When goods are returned on a VIP card, the member's points are reduced by the unit sum_price alone, ignoring how many items come back. Points should drop in proportion to the returned quantity. Separately, looking up a scanned product wipes fields already set on the working record.

In the return branch, the update to vip_cards subtracts js.GetDecimal("sum_price") from integral_all. The very next statement replaces sum_price with sum_sell × ReturnGoods, so the value read first is probably the per-unit figure, not the total. The fix is to multiply it by ReturnGoods inside the SQL string, keeping the ordering the comment relies on: the update still has to read sum_price before it is overwritten. Moving the update after the overwrite would not work, because that would subtract a value based on sum_sell instead of sum_price. A test should return several units and check that integral_all drops by sum_price times the count.

In the scan path, js = list[0] swaps in a new object. Any keys placed on js earlier are lost, and other references to the old js no longer see updates. Copying each key of list[0] into the existing js keeps those keys while taking the product's values. Where a key exists in both, the product's value wins. A test should pin down that a key set on js before the scan survives it.